Several scene builders each rebuild the same pieces by hand: the off-screen window that its manager slides in, the input field with its Text label, the hidden tip mask, the list viewport and content. The copies can drift apart. The feedback form should build its window and fields from shared parts, so every scene gets the same setup.

Today the feedback scene creates its window as an Image UI object and places it at one and a half screen widths, half screen height. That is the same off-screen spot the favorite, store and scan-code scenes write out themselves. The scene also has a private Field helper. It creates an InputField on an Image, gives it a Text label, and returns that Text, because the manager's _content and _contact hold Text. Other scenes need the same field but want the InputField itself, as the code-confirm button does. So a private copy that returns Text cannot be shared.

I'm moving the window and field building into SceneKit, next to Ui, Label and Button. The shared Field returns the InputField, and this scene takes .textComponent where it assigns to the manager. The form still reads the Text, and a comment says so. With Field gone, the UnityEngine.UI import is no longer needed here. A test should check that the window still starts at the same off-screen position, and that _content and _contact are the Text children of the "Content" and "Contact" input fields.